The shared serial-command field in this class is named `ver`, which reads as "version". It is really a general scratch slot that holds whatever command is being sent: version, serial number, device name, buffer clear, and prompt on or off. Anyone reading the connect or disconnect paths is misled into thinking a version object is involved. The field should get a name that says what it is, with the `m` member prefix the class already uses, and nothing in behaviour, locking or command order should change.

Today the class keeps one field of type PodVuSerial.SerialCommands, called `ver`, documented as a shared scratch slot passed by ref that the controller may replace, so it is only touched inside the lock on mSerialBlocker. Each method that talks to the device assigns a new command object to it and passes it by ref. The version reader uses Version and ProcessReplyDouble, the serial reader uses Serial and GetRawString, and the device name reader uses DeviceName and ProcessReplyString. The connect sequence clears the buffer with ClearER_Buffer and turns the prompt off with Prompt(false) through SetCommand. The disconnect path turns the prompt back on with Prompt(true) before Disconnect. Only the first of these has anything to do with a version. The name is probably left over from when that was the only command.

The fix is a plain rename. The neighbouring members mShowAlertOnError, mCurrentlyShowingAlert and mCommandsWorking already use the `m` prefix, so I'm calling it `mCommand`. It's a single command slot, so it shouldn't be plural. I thought about swapping the field for a local in each method, since every use assigns a fresh object right before the call. But the documentation says the slot is shared and replaced by ref under the lock. I don't know whether anything reads the field after a call, so I'm keeping it as a field with the same type and the same lock discipline. That way the change stays free of behaviour change.

Every occurrence has to move together: the declaration, each assignment, and each `ref` argument to GetCommand and SetCommand. That covers the version, serial, device name, connect (clear buffer and prompt off) and disconnect (prompt on) sites. A missed `ref ver` would not compile, which is a useful check. Because the field is private, nothing outside the class should refer to it, but I'll still search the project for `ver` in this class's context before finishing. I'm leaving the doc comment above the field as it is. It describes the slot rather than naming it, and it stays accurate.

The edge cases here are really about leaving them alone. The 50 ms sleeps, the AddToBuffer debug lines, the SetCommand choice for turning the prompt off, and the serial reader's handling of an empty reply list all stay exactly as they are. Every touch of the field remains inside lock (mSerialBlocker), so the ordering and thread-safety guarantees hold as before.

There is no new behaviour to test. The useful check is that existing behaviour is unchanged. Against a stubbed controller, reading the version, serial and device name should return the same parsed values. Connect and disconnect should issue the same command types in the same order, with the prompt turned off on connect and back on before disconnect.